When the dome control application runs under Mono on Linux or another Unix desktop, the help and link items in the main window do nothing useful. These are the vendor and ASCOM web links, the help file, the PDF guides, the driver setup and the version notes. They rely on Internet Explorer paths under Program Files, on Help.ShowHelp, or on Process.Start with Windows-style paths, and none of these opens anything there. On Unix the items should open the page or file with the desktop's default handler. On Windows they should keep behaving exactly as they do today.

Right now each menu handler in the main form opens its target in a Windows-only way. The MiveVia and ASCOM items build a path from SpecialDirectories.ProgramFiles and call Shell on a browser executable. The help item calls System.Windows.Forms.Help.ShowHelp with myDome.HelpFileName. The document items build path2 by taking the parent of CurDir() and appending a backslash path such as "\Doc\Scripts_Guide_ENG.pdf" or "\Driver_LS\Setup.exe". The Version.txt item uses CurDir() itself. All of these then call Process.Start(path2). Under Mono on Unix there is no Internet Explorer to shell to, the HTML help viewer does nothing, and a backslash path does not resolve. Nothing opens.

The cause is that every handler assumes a Windows shell. I want one helper that is used before each existing call. On Unix it hands the URL or path to xdg-open and returns True, so the handler can exit. On Windows it returns False and the old code runs unchanged. I am putting it in the Dome_TopLevel_Command module as Open_With_Desktop_Opener so the about box's link labels can use it too. They have the same Program Files and browser pattern. I prefer an early-exit guard over rewriting each branch with platform checks, because it keeps the Windows behaviour byte-for-byte and keeps the change to one line per handler. I also considered fixing only the path separators and leaving Process.Start as it is. That would not cover the Shell and ShowHelp cases, and it is unclear that Process.Start with shell execute picks the desktop handler under Mono.

The helper checks Environment.OSVersion.Platform against PlatformID.Unix. It replaces backslashes with forward slashes, wraps the argument in quotes so paths with spaces survive, and starts xdg-open with UseShellExecute set to False. The slash replacement matters for the path2 values built with "\Doc\..." and for the help file name. It would also rewrite any backslash inside a URL, but the URLs in use have none. Setup.exe will be passed to xdg-open too. Whether anything useful happens with it on Unix is up to the desktop. At least the call no longer throws or silently fails.

Edge cases to keep in mind follow. If xdg-open is missing, Process.Start will probably throw, just as the old code could. I am not adding a fallback. On Mono under macOS, Platform may report Unix as well, and xdg-open is probably absent there, so that is worth a look later. If HelpFileName is empty, xdg-open just gets an empty quoted argument.

A test should pin down a few things. On a non-Unix platform the helper returns False and starts no process. On Unix it returns True, and the argument it builds turns backslashes into forward slashes and is wrapped in double quotes. In the handlers, the original Windows call is reached only when the helper returns False.